The two bounds calculations in CustomMultiAnchor work, but their local variables have meaningless names like x, x2, num and num2 through num8, and the corner-scanning loop uses array and vector. In the world-corner method, x actually holds the minimum and num the maximum, which is easy to misread. I want these locals renamed after what they hold (edges, midpoints, signs, min/max corners, inverse extents) so the code and its comments can be read and reviewed. Behaviour must stay exactly the same: same results, same ordering of operations, same edge-case handling.

CalculateBoundsState reads the anchoredPosition of the four target rects, adds each integer offset, and produces left, right, bottom and top edges. If either span is narrower than CustomMultiAnchor.MinSize, it widens the span about its midpoint to exactly MinSize. It keeps the original sign, and when both edges coincide it takes the direction from the panel's own anchoredPosition relative to the midpoint. The second method calls GetWorldCorners on rect, takes the min and max over all four corners, multiplies by reciprocals of the world extents to map back into sizeDelta units offset by lastPivot, and returns pivots of zero.

The problem is readability. Every intermediate is x, y, x2, y2 or num through num8. The comments above each block explain the intent in terms of edges, midpoints and signs, but the code does not use those words, so a reader has to map them by hand. In the corner method it is worse: x and y start as corner zero's coordinates and become the minima, while num and num2 become the maxima. Nothing in the names says which is which. The reciprocals num3 and num4 are really inverse width and inverse height.

I am renaming the locals only. In CalculateBoundsState the raw readings become leftX, rightX, bottomY and topY. The offset edges become left, right, bottom and top. The midpoints and direction factors become midX, midY, signX and signY. In the corner method the local copy of worldCorners becomes corners, which does not clash with the field. The loop element becomes corner. The extremes become minX, maxX, minY and maxY, with maxX seeded from minX and maxY from minY just as before. The reciprocals become inverseWidth and inverseHeight. The two per-axis blocks in CalculateBoundsState are near-duplicates and invite a shared helper, and the min/max loop could be written with Mathf.Min and Mathf.Max. I am holding back from both so that this step stays a pure rename with nothing to verify beyond spelling.

The edge cases all need to come through untouched. For the MinSize widening, the strict less-than comparison stays. The inequality test between the two edges still chooses between their difference and the anchoredPosition fallback. Mathf.Sign still returns 1 for zero, so a panel sitting on the midpoint widens in the positive direction. In the corner method, a zero-width or zero-height rect still yields infinite reciprocals, as the existing comment says. The rename does not change that. Operand order in every expression stays the same, so floating-point results should be bit-identical.

Nothing else should need to change. These are method-local variables, so no other member or file can refer to them. The BoundsState fields Left, Right, Bottom, Top, PivotX and PivotY keep their names and the values assigned to them. The existing comments already speak in terms of edges, midpoints and corners, so they now match the code and need no edits.

A test should pin outputs, not names. For CalculateBoundsState it should use the examples the comment gives: with MinSize 10, edges 4 and 6 become 0 and 10, and edges 6 and 4 become 10 and 0. It should also cover coincident edges with the panel on either side of the midpoint, and on it exactly. For the corner method, a rotated or mirrored rect should show that min and max are taken across all four corners rather than from fixed indices. Comparing results before and after the rename across these inputs is the real check.